The two default request-detail instances on HttpRequestDetails have opaque field names, hlz and hma, that say nothing about what they hold. Anyone reading the defaults initializer or code that uses them has to trace the constructor arguments to learn which one is loopback. Give both clear, descriptive names so their purpose is obvious, with no change in behaviour.

Right now the static constructor of HttpRequestDetailsDefaults builds two HttpRequestDetails instances. The first, hlz, uses IPAddress.Loopback for both addresses with the flag set to true. The second, hma, uses IPAddress.None for both with the flag false. Each gets its own fresh empty Dictionary<string, StringValues>, so they share no header state. The counter hmb is set to 4 after the first and 5 after the second. The names hlz and hma tell a reader nothing, so I am renaming them after what they contain: loopbackDefault and unknownAddressDefault. I am keeping hmb as it is. Its role is already covered by the comment, and renaming it is separate work.

The fields live on HttpRequestDetails, so their declarations have to be renamed there too. Every other reference, probably callers that pick one of the two defaults, must change as well, and I still need to search the project for those. I am not changing the constructor arguments or the order of assignments, so hmb still steps through 4 and ends at 5. A test should check that loopbackDefault carries the loopback addresses and flag true, that unknownAddressDefault carries IPAddress.None and flag false, and that their header dictionaries are separate objects.